The signing dialog's password check logs in again through the shared security manager, so it can disturb the viewer's own sign-in. It also checks against whoever is signed in, not the session's user, which is wrong when signing as someone else. The check should match the signing user and leave the viewer's sign-in untouched.

Today VerifyPassword creates a CComSecurityManagerClass, takes the login name from GetUserDetails() and calls Login on that same manager with the typed password. So the check is a real login on the manager the viewer depends on. With the session rights now probably read through the viewer's own bridge session (token "0"), a login there could change who the rights belong to. It also ignores a sign-as user. I take the login from WL_ContextManagerClass's SessionContext.User instead. Then I open a separate SECMB_Bridge under a fresh Guid token, with a callback bridge carrying that user and password. I initialise it, log in, log out, and dispose it. I avoid reusing the session's bridge because logging in on it is exactly what must not happen.

For edge cases, Initialize or Login returning false short-circuits to false. A failed Login therefore skips Logout, and only disposal cleans up. A test should sign the radiologist in through the viewer. It should then check that the right password verifies and a wrong one does not, and that the session user and its rights are the same afterwards.